The dialog helper in the Android app has confusing names. The field that holds the reboot countdown dialog is called `_indeterminantDialog`, but that dialog is a horizontal, determinate progress bar that counts seconds up to a maximum. The name is misspelled and says the opposite of what the dialog does. A few other parameter names are also cryptic: `sz` and `o` in button click handlers, and `aString` in the string-resource lookup helper. I want these renamed so the names describe what they hold. Behaviour must not change at all. This is readability only, so the next person reading the countdown and reboot code is not misled.

The class keeps an Activity, a regular progress dialog, and a second ProgressDialog field named `_indeterminantDialog`. When a countdown starts, the code on the UI thread first dismisses and disposes any existing instance. It then builds a new one with `ProgressDialogStyle.Horizontal`, sets `Indeterminate = false` and `Max = seconds`, and shows it with the rebooting message. The timer callback reads `wrapper.Count`. If Count is greater than `wrapper.MaxDelay`, it dismisses, disposes and nulls the dialog and the timer. Otherwise it sets `Progress = wrapper.Count`. So the dialog is plainly a determinate countdown, and the field name contradicts the one property it explicitly sets to false.

That mismatch is the whole problem. Anyone scanning the field declarations would expect a spinner, and would have to read the setup code to find out otherwise. I'm renaming it `_countdownDialog`. That matches the existing comments about "a previous countdown" and the once-a-second tick. I considered a name tied to rebooting, since the message is `progress_rebooting`. But the mechanism is a generic seconds countdown, and "countdown" is what the surrounding comments already use, so it fits better.

The field is private, so the rename is contained to this class. I need to cover every use: the declaration, the dismiss block before a new countdown, the construction and configuration block, and both branches of the tick handler. Missing one would fail to compile, so the compiler will catch omissions. I'll still check whether anything else in the project reaches this field, such as reflection or a partial class. That seems unlikely for a private field, but it is worth a quick search.

While I'm in the file, I'll fix the other unhelpful names. Two `SetPositiveButton` handlers use `sz` and `o` for the sender and event args; these become the conventional `sender` and `e`. One is an anonymous delegate with an empty body, and the other is a lambda that invokes the callback with the selected value. Neither body references the old names, so nothing else changes. I do need to confirm that no enclosing scope already declares `sender` or `e`, because C# rejects lambda parameters that shadow locals in the enclosing method. `GetStringResourceByName(string aString)` becomes `name`, and its single use in `GetIdentifier` changes with it. The method is private, and callers pass the argument positionally, so call sites are unaffected.

Edge cases are really just about not altering behaviour. The comparison `wrapper.Count > wrapper.MaxDelay` stays exactly as it is, as do the Dismiss/Dispose/null order and the timer disposal. The null-and-IsShowing guard in the tick handler also stays; it only changes which identifier it names. I won't touch the existing comment about `GetIdentifier` returning 0 and `GetString` throwing. Fixing that is a separate behaviour change that doesn't belong in a rename.

No new tests are strictly needed, since the logic is identical. If the countdown has coverage, the useful things to pin down are these. Starting a countdown while one is showing replaces the old dialog, and only one timer keeps firing. Progress tracks the tick count. The dialog closes and the callback runs on the tick after Count exceeds MaxDelay. A build plus a manual run of the reboot flow should confirm nothing moved.